The vector type used by the polygon geometry code has a revised API: length is now read through a method call and the in-place perpendicular setter has been renamed. This file no longer builds against it. It needs to compile again, with point thinning and the tangent/offset computations giving the same results as before.

When thinning points, the reader takes each x/y pair and keeps it only if the step from the last kept point has `Length >= minLength`. The tridiagonal setup and the vertex shifting loop reuse one `normal` vector, refreshing it in place with `SetPerpendicular` from a tangent. The revised vector type exposes length as `Length()` and the in-place perpendicular as `AssignPerpendicular`, so these three call sites fail to compile. I could add the old names back as aliases on the vector type. That would leave two spellings for the same operation, and the sibling geometry code is already moving to the new names. So I rename the calls here.

Behaviour must not change. The `>=` threshold stays, so a step exactly `minLength` long is still kept. `AssignPerpendicular` still has to mutate `normal` in place, because the loops rely on reusing it. Vector-by-vector `*` stays in this file, while other code now uses `%` where it used `Dot`. I still need to check that `*` between two vectors still means the dot product. Tests should pin the thinning boundary and compare smoothed vertices against known outputs.